The difficulty code in the stage border, and similar spots across the game, carries explicit numeric casts that the compiler already does on its own. They make the code noisier to read. I want them gone with the game behaving exactly as it does today.

In StageBorder, setDifficultyTo is set from World.optionsData.Schwierigkeitsgrad, with a "+ 1" when the game is in GameMode.Change, the border is 1, 4, 7 and so on, and the difficulty is not veryHard. The value is then passed to the TextManipulator's ModifierInt. Each branch casts Schwierigkeitsgrad to int. Elsewhere the same field is used as "1 + Schwierigkeitsgrad" for a float multiplier, so it is probably already an int, which makes the cast do nothing. I still need to check its declared type before removing the cast. If it were an enum, dropping the cast would stop the code compiling. If it were a narrower integer type, it would widen to int implicitly and nothing would change.

I am removing the casts rather than restructuring the branches, because the aim is only to cut noise. The same clean-up goes through the other classes. There, Screen.width / 2 and similar expressions still divide as integers before any float maths, just as they do now, so I have to keep the evaluation order unchanged. A test should confirm the difficulty label still shows one level higher only on those borders in change mode, and the plain level everywhere else.